Sözleşme_Ekle in the MSSQL class copies its Sözleşme_Id parameter into a local variable through a conditional that always gives back the same value. This makes the insert-versus-update decision harder to read than it needs to be. The wanted outcome is a clean-up with no change in behaviour, part of a wider tidy-up of redundant locals and unclear names across the project.

Right now Sözleşme_Ekle declares sözleşmeId as (Sözleşme_Id != 0 ? Sözleşme_Id : 0). Both branches yield Sözleşme_Id, since when it is zero the result is zero anyway. The local is a plain alias that adds nothing. It is then used twice: once to choose between the Insert and the Update statement, and once to add the Id to the Update's Where clause. I will drop the local and use the parameter directly in both places. I considered keeping it under a clearer name, but there is no transformation to describe, so an alias would only keep the indirection. The comment explaining that an id of zero means insert stays where it is and still reads correctly.

Behaviour is identical for zero, positive and negative ids. A negative id still goes down the Update path, exactly as before. The Where clause is still built by string concatenation of the integer. Since the value is an int, the text it produces does not change. No callers need touching, because the signature stays the same. A test should confirm that an id of 0 produces the Insert and a non-zero id produces an Update targeting that same Id.